The archive dealing code is hard to read because of boilerplate that does nothing. Almost every progress or label update first copies an existing delegate into a fresh local of the same type and only then hands it to Invoke. Integer values get explicit casts where the conversion is already implicit. A few temporaries exist only to be used once on the next line. I want this code tidied so that the UI updates and stream reads say what they do directly. Behaviour must stay exactly the same: same labels, same progress ranges and positions, same data read, same results.

Right now the background methods that drive the progress dialog follow one pattern everywhere. Near the top they build delegates such as SetLabel with new DG_SetLabelString( this.SetLabelString ). At each update they declare another local, like DG_SetLabelString sl = SetLabel, DG_SetRange sr = SetAllRange or DG_IncPosition ip = IncAllPosition, fill an object array, and call Invoke on that copy. The copy adds nothing, because a delegate variable can go straight to Control.Invoke. The code already does this in one place with Invoke( IncAllPos ), and the extraction loop also passes SetFPos straight into ReadFile. So I will pass SetLabel, SetAllRange, SetFileRange, IncAllPosition, SetFPos, SetFP and ef.sl directly.

There is one thing I need to check before dropping each copy. Invoke takes a Delegate, so a bare method group would not compile there; the typed local is what made that form legal. The compiler will catch it if any of these names turns out to be a method rather than a delegate-typed local, field or parameter. For SetLabel the constructor call is right there. For the others I expect the same declarations a few lines up in each method. If one is a method group, I keep an explicit delegate for it.

The casts are the second group. In the header reader, i_len is a ushort read with ReadUInt16. It widens implicitly to int for the MemoryStream constructor, ReadBytes and Write, and to long for the return value, so (int) and (long) can go. The literal (int)1000 in the SetFileRange arrays is already an int. This matters because Invoke unpacks the object array by reflection and needs a boxed Int32 to match an int parameter. A plain 1000 still boxes as Int32, so nothing changes there. I am deliberately leaving (int)nFiles and the (int)( 1000 * ... ) progress expressions alone. Those values are not int by themselves, and dropping those casts would put a long in the array and make the dynamic invoke fail at run time.

The last group is one-use temporaries. The string id built from id2 and a hardware devID before rc.Add gets inlined. The result list gets the same strings in the same order, so whatever later walks that list sees nothing different. I am not touching the loop bounds or the continue conditions around it.

The same kind of tidy-up is going on in several other files of the project: a single-use hardware list local, MessageBox results compared inline, and a tree-walk temporary. I am keeping this file's work to pure simplification as well. The labels keep the same Localize keys and format strings, and the object arrays keep the same contents and order. No control flow or exception handling changes.

Since behaviour is meant to be identical, the checks are mostly about the build and a run-through. The build has to succeed, which confirms every Invoke target is a delegate value. Then I want to create an archive and extract it, with and without a cipher. During both, the labels should change through the prepare, save-setting and per-file messages. The overall bar should step once per file, and the file bar should move across its 0 to 1000 range. A header with a non-trivial length should still read back correctly. If any boxed argument came out the wrong type, Invoke would throw at run time, so the run-through is the test that pins that down.